The tutorial jobs in the host harness each carry their own copy of the same loop. That loop taps Next once for every page after the first and prints what each page shows. These copies should come from one shared place so the tutorial checks stay consistent and are easier to extend.

In the acting studio job, after the tutorial animates in, I build a list and run a loop from 1 to below pages.Length. Each pass sends a report on next, records shown(), and prints the last entry. Another tutorial job has the exact same block before it exercises prev. Keeping duplicates like this invites drift, for example one copy changing its bounds or its output while the other does not. I'm moving the loop into a static helper on BaseJobs beside PressBack. It takes the Next behaviour, the page count and the shown delegate, and it returns the list because callers may still use seen.

The helper keeps the loop semantics exactly: no tap for the first page, and nothing happens when pages is 1 or less. The extra next.SendReport() after the loop, which finishes the tutorial, stays in the caller, because each job handles the end differently. The console output should stay identical, line for line, so the expected job logs do not change. A test should check that pages minus one taps produce that many printed lines, in order.